The user info panel breaks once the other-player tabs (Toggle_Mainland and Toggle_BOT) move out of the panel root into their own group, the way the own-profile tabs sit under Summary. Without a fix, opening the profile from the head icon fails. Both the own-profile flow (copy ID, rename) and the other-player view need to work again.

Right now the panel's setup looks up m_otherRecordToggle and m_otherInfoToggle as direct children of the panel transform, named "Toggle_Mainland" and "Toggle_BOT". In the prefab these toggles now sit under a container named OtherTabs, which mirrors Summary for the own tabs. So a root-level Find probably returns null, and the GetComponent call then throws during setup. That breaks the whole panel, the own profile included.

I'll point both lookups at "OtherTabs/Toggle_Mainland" and "OtherTabs/Toggle_BOT" and add a comment saying the group is the parent SetUserInfoPanel shows and hides. I still need to check SetUserInfoPanel: it should toggle that group, not each toggle on its own. A test should open the profile via Title/HeadIcon, check UserName, copy the ID from CopyButton, switch to Toggle_SelectAvatar, type a new name, press RenameButton, and wait until PlayerInfo.name updates.